When a change listener on an IFC model object adds or removes listeners on that same object inside its ifcModelObjectChange callback, the notification loop fails with ConcurrentModificationException. Listeners need to be able to register or unregister themselves, or others, during a callback without breaking change notification.

In fireChangeEvent, when listenerList is non-null, the code takes an iterator straight from listenerList and calls ifcModelObjectChange(this) on each element. Comments elsewhere describe these listener sets as HashSets and state the rule that callbacks must not change the set, because java.util.HashSet's iterator fails fast on concurrent change. The rule is easy to break, so I want the loop itself to tolerate it. The fix is to iterate over a snapshot, new ArrayList(listenerList), in both places in this file. A copy-on-write set would also work, but it would change the field type and every add and remove path. A snapshot keeps the null check, the HashSet ordering and the callback signature as they are. The cost is one small copy per event, and only when listeners exist.

Edge cases follow from the snapshot. A listener removed during the callback is still called in the same event if it has not run yet. A listener added during the callback is called only from the next event on. The same loop appears in many sibling classes, so all of them need the same change, and the comments warning against modifying the set should be removed. A test should register a listener that removes itself or adds another one, fire a change, and check that no exception is thrown and that the set holds what was expected afterwards.